In our editable data grids, two things fail. Editing a cell in the first column does not commit the typed value, because nothing moves off the cell and back. Pressing the numeric keypad minus key does not put a "-" into the cell being edited, so users cannot type negative numbers that way. Both should just work.

To commit an edit, the grid sets CurrentCell to the column on the left and then back to tmpCell. For column 0 that left index is negative and gets clamped to 0, so CurrentCell is set to the same cell. That is a no-op: the edit never ends and the value is not committed. The fix is to step right to ColumnNumber + 1 instead. An edge case still needs a look: a grid with only one column has no column 1. The comment that names the fallback column also has to change. The same clamp and the same keypad handling exist in two sibling grid classes, and they need the identical fix so all three behave alike.

For Keys.Subtract, the handler calls OnKeyPress with '-' and returns true. That raises the event, but the hosted text box never gets a character, so nothing appears. I plan to also call SendKeys.Send("-") so the edit control really receives the minus. This could in theory come back into ProcessCmdKey as Subtract and loop; it probably arrives as OemMinus, but I should confirm that. Tests should check two things. First, an edit in column 0 commits while the selection stays on the same cell. Second, the keypad minus yields exactly one "-" in the cell.